The LongBool type is being moved from Elrevia.Delphi.System to Elrevia.Delphi. The other System-unit members are moving too, into Elrevia.Delphi.Units.System. The ShellAPI record declarations still have XML doc comments on their LongBool fields that name the old Elrevia.Delphi.System.LongBool. Once the move is done, those comments point at a type that no longer exists there and mislead anyone reading the interop records. They should name the type where it now lives.

In the ShellAPI records, each field has a summary comment that gives its full type name. Four LongBool fields are affected: fNC in the record that also holds uSize and pt, and fAnyOperationsAborted in each of the three records that carry pTo, fFlags and hNameMappings. Their comments read Elrevia.Delphi.System.LongBool. The field declarations use the short name LongBool, so they will probably still resolve through the file's using directives, though I still need to check those directives. If any directive names Elrevia.Delphi.System, it has to point at Elrevia.Delphi instead. That leaves the doc strings as the only thing actually wrong. The fix is to rewrite each summary to Elrevia.Delphi.LongBool, which matches what is being done for the same kind of comment in the WinInet records.

I am not changing the field types or the marshalling. LongBool still gives the 4-byte BOOL layout that the shell structures expect, and that layout must stay the same. A test worth having would use reflection to confirm that these fields are typed as Elrevia.Delphi.LongBool and that the struct sizes do not change. I would also search the project for any Elrevia.Delphi.System references still left over after the namespace move.